Placing a stop or limit order from the mini trade ticket on a market's full-screen chart opens the full-page order confirmation. Trades placed from the same mini ticket already open the compact mini confirmation. Orders should behave the same way: they should open the mini order confirmation (`OrderMiniConfirmationViewModel`), and its rows should show the order's level as the price. Right now the two segments of the mini ticket behave differently, and the user is taken away from the chart. The behaviour should also be covered by an end-to-end test, next to the existing trade one.

In the base ticket view model, `OnOrderPlacedAsync` always navigates to `OrderConfirmationViewModel`. It builds a `TransactionConfirmationPrepareParams<IOrder>` whose first argument is hard-coded to `true`, so an order placed from a `MiniTradeTicketViewModel` is treated like one from the full ticket. That explains the mismatch. The trade path already ends on `TradeMiniConfirmationViewModel`, which the existing mini-trade test checks. Only the order path never learned about the mini ticket.

I plan to make `OnOrderPlacedAsync` aware of the mini ticket. When `this` is a `MiniTradeTicketViewModel`, it will hand the params to the ticket's `CreateConfirmationViewModel<OrderMiniConfirmationViewModel, IOrder>` and return a completed task. Otherwise it will navigate as before. The first flag becomes `this is not MiniTradeTicketViewModel`, so the mini path no longer claims to be the full ticket. The method is virtual, so overriding it in the mini ticket is the obvious alternative. I would still rather keep both destinations in one method, where the choice between full and mini confirmation is read once. I still need to check how the trade path makes its own choice.

`OrderMiniConfirmationViewModel` needs more to work this way. It becomes partial, and a companion part holds the missing pieces:
- a constructor taking the prepare params
- `PrepareAndRefresh`, which prepares from those params, initialises and refreshes
- a `Prepare` override that adapts the order to an `IOrderPO` and sets the direction, summary and details before calling the base
- row builders: the Price row uses the order's `TriggerPrice` formatted value, then Quantity, then guaranteed or trailing stop rows

I need to make sure `Prepare` reads `MarketPO` in the right order relative to the base. An order with a stop or limit attached flags `IsContingentOrder`. Orders without a stop, or with a plain one, add no extra stop row. A missing trigger price should probably give an empty value rather than throw, since the row builders use null-conditional access.

For the tests, I will move the chart-opening setup out of the mini-trade test into a helper that takes the segment. The helper finds the first priced market row, waits for the open positions pool, and now also waits for the active orders pool. The order's arrival on its stream matters for this test, so the orders stream must be subscribed before placing. It then waits twice the subscription delay, opens the market menu answering "answer 2" until the full-screen chart appears, sets `CurrentTransactionType`, and returns the view and the mini ticket. The trade test switches to this helper without changing its assertions. The polling loops for the confirmations go from 100 to 300 iterations of 50 ms. The mini path now builds and refreshes the confirmation itself, so it can take longer. The loop that waits for the chart stays at 100.

The new test selects the Order segment and sets quantity 2. It sets `OrderPrice` to half of that market's bid in the fake state, so the order should rest rather than fill. It waits for `OrderMiniConfirmationViewModel` and then checks:
- exactly one order exists for "ann"
- the ticket's response order id matches the confirmation's result
- the result is an `IOrder` whose trigger price value equals the stored order's `Level`
- the "Price" `OrderConfirmationOrderSummaryItemPO` row shows that trigger price's formatted value

Together these pin down both the routing and the content of the key row.